The long-operation waiting window creates and runs its own UI thread with its own message loop, and StartOperation blocks until that window appears. A second UI thread beside the main window does not fit well with the rest of the client. It is probably fragile under Mono, and it gets in the way when the OLAP admin dialogs are driven from a single-threaded test that pumps messages itself. The window should live with the application's main window. It must still be usable from worker threads and from the UI thread, with text updates and closing applied in the order they were requested.

Today Operation starts a background STA thread in StartOperation. That thread builds the form and label and calls Application.Run on the form. The caller waits on a ManualResetEvent until the form's Shown event fires. Text updates and StopOperation go through form.Invoke, which blocks, and any ObjectDisposedException is swallowed. ReleaseThread closes the form, joins the thread and resets the event. So every operation adds a second message loop on its own thread, and callers stall twice: once waiting for the window to appear, and again whenever they touch it.

I want the window to belong to the thread that already owns the application's forms. At construction I take the first entry of Application.OpenForms as the owner. Every action is sent to it with BeginInvoke rather than Invoke, so worker threads never wait on the UI thread. That wait is exactly where a worker calling in while the UI thread waits on that worker would deadlock. BeginInvoke keeps the calls in order, so start, text changes and stop happen in sequence. Keeping a dedicated thread and only hardening it would not remove the second loop, so I drop the thread and the event entirely.

Because everything is now asynchronous, a few cases need care. The Text setter still stores the value in the text field before posting, so text set before StartOperation is used when the label is built. The posted update checks that the label exists. StartOperation skips creation if a form is already up. StopOperation closes the form and clears it, so a later start builds a fresh window. ReleaseThread no longer has a thread to release, so it just stops the operation. If there is no open form, or the owner has no handle or is disposed, nothing is posted and no window appears. That is acceptable for a purely visual aid. StartOperation also returns before the window is visible, and callers that relied on the old wait probably need a look.

A test should call StartOperation, set Text and call StopOperation from a worker thread, then pump messages on the main thread. It should check that the window shows the latest text, closes afterwards, and that no extra thread is involved.